The general SMS service's property-bag class still stores and looks up its values (receiver, message, PDU, send timestamp, PDU timestamp) under the old GeneralSmsPropertyKey enum values. Other service classes, such as the PESQ one, are moving to string label keys for the same bag. The SMS class should follow suit: every property should be registered and read under its label key instead of the enum member. This keeps SMS entries keyed the same way as the other services, so code that inspects the bag by key treats them alike. The public properties and their types must stay unchanged.

Today the SMS class registers five entries in AddProperties through base.AddProperty. Each entry is keyed by a GeneralSmsPropertyKey member and has a default value: an empty PhoneNumber, string.Empty twice, and two fresh UtcTime values. The public getters and private setters for Receiver, Message, Pdu, SendTimeStamp and PduTimeStamp index this[...] with the same enum members and cast the result to PhoneNumber, string or UtcTime. The PESQ counterpart follows the same pattern with PesqPropertyKey and is being switched to PhoneNumberLabel, LogIndexLabel and SynchTimeLabel. So the need is consistency: the SMS class should key its bag the same way.

I plan to use ReceivingPhoneNumberLabel, MessagehLabel, PduLabel, SendTimeStampLabel and PduTimeStampLabel in both AddProperties and the accessors. Changing both sides together matters most. If I register under a label but read under the enum, or the other way round, the lookup misses at runtime and the compiler cannot catch it. Keeping the defaults and casts exactly as they are means the stored types do not drift. The spelling MessagehLabel looks odd, but I use the name as it is defined so the reference resolves. I still need to confirm where these label members live and that they are reachable unqualified from this class. I am adding a using for NORRIRA.Services.Properties alongside the others.

That new using has a side effect in this assembly. In several other files, plain Properties.Resources references are being rewritten to NORRIRA.Services.Properties.Resources, probably to avoid ambiguous resolution of the Properties name. I should check any remaining unqualified Properties.Resources references in this project, including attribute arguments like typeof(Properties.Resources), so they still bind to the right resource class. Anything else that reads this SMS bag by the old enum keys, such as presenters, serializers or converters, probably needs a look too. Stored or persisted data keyed by the enum would no longer match, and GeneralSmsPropertyKey may become unused.

A test should build the SMS object and check each of the five properties. After construction each one should hold its default value. After assignment through the constructor or execution path, each should read back the set value, which shows that the registration key and the accessor key agree. Indexing the bag directly by each label should return the same value as the typed property. Looking up the old enum key should no longer find an entry.